After this method fetches its data, its failure check reads the last logged message. A failure logged by an earlier operation can linger, so a successful retrieval here may be reported as failed. The check should reflect only this retrieval, and the log should show when it starts.

The method builds its filter string from premiseId, fyear and MonthId, then calls RetrieveData. It decides whether that call failed by comparing BrasatiaError.LastLogMessage with GSTConstants.FUN_ERR + ApplicationMsg.msgFailed. Nothing resets that message before the call. If an earlier operation in the same session logged that failure text, and RetrieveData succeeds without logging anything, the comparison still matches and the method takes the failure path. RetrieveData probably writes that failure text itself when it fails, which is why the check works at all.

I want to write a start entry, GSTConstants.FUN_STRT + ApplicationMsg.msgSuccess, through WriteToLog just before the call. That overwrites LastLogMessage with a neutral value, so only a failure logged during RetrieveData can trip the check. It also adds a start record to the log. I could reset LastLogMessage directly instead, but that depends on whether it is settable, which still needs a look. Going through WriteToLog uses the logging path the check already relies on. A test should log the failure text first, run a successful retrieval and expect success. It should also confirm that a failing retrieval is still reported as failed.